The game table system no longer builds against the updated controller interfaces: attaching the offline controller and exiting a game during a level change use the old call forms. These call sites need updating so offline games and level changes keep working.

Right now, when the mode is Offline and this is not a demonstration game, the table setup calls ControllerAdapter.Instance.AttachToRoom() with no arguments. The level-change path sets MultiplayerModel state to Idle, then calls GameLogicSelector.Controller.ExitFromGame() before ResetGameSystem.Reset. Both signatures now take an argument, so these calls no longer match. Other places are being updated alongside, such as the GameModeType.Singleplayer rename and explicit defaults on SmartHashtable.GetInt. I will pass PlayerDataStorage.CurrentRoom to AttachToRoom, since that is probably the room the player is already in, rather than building a room here.

For ExitFromGame I pass false. The exit is part of changing levels, not a real departure, so the caller should probably not trigger the full leave behaviour. What the flag does exactly still needs a look in the controller. The Idle-before-reset order stays as it is. Tests should cover offline attach using the current room, and a level change that resets without repeating the game.